Saving a Vehicle whose Token no longer matches any stored row carries on with a null record instead of failing clearly. Also, the plant links reloaded after a save should be keyed by the row just saved. Callers need a clear error and an accurate plant list.

When the lookup by Token finds no row, `dbtSave` stays null. Nothing is copied, and the null record is handed to the steps that follow, so the failure surfaces later and far from its cause. I stop the save at that point by throwing an exception with the message "Cannot save Vehicle: no row matches its Token". The simpler wrappers such as Plant or SurfaceCondition only keep their held row when nothing matches. That will not do here, because the later steps save the VehiclePlant links against this record. Continuing would write links for a row that does not exist. The existing `dbtSave != null` check becomes redundant, but it does no harm. Material gets the same guard and the same reassignment.

The second problem is the reload at the end. `LoadVehiclePlants` runs while `tVehicle` still holds the in-memory row, which probably lacks the key that the database generates on insert. So before reloading I point `tVehicle` at `tSave`. The reloaded list then holds database keys and drops any links archived in this save. Tests should check three things: a stale Token throws and writes no plant links, an insert with plants reloads them carrying database keys, and an archived link is gone from `_VehiclePlants` after the save.